The credential service's `Execute` overload that takes a `RequestConfig` adds its own catch-all around the shared base `Execute`. It also keeps its own copy of the API client. Failure handling should live in one place, the base service, and not be duplicated or hidden here.

Today `CredentialApiService` stores the `Lazy<ICredentialApiClient>` in a private field, even though it already passes it to `BaseApiService` and never reads the field. The `RequestConfig` overload of `Execute` awaits the base `Execute(apiCall, false, requestConfig.ShowErrors)` inside a try/catch that turns any exception into `default`. The doc comment already promises that a failure yields `default(T)`, so the base probably handles errors itself. If so, this extra catch only swallows whatever the base chooses to let through, for example cancellation or programming errors, and those then look like an ordinary failed call.

I'll drop the field and make the overload a plain expression-bodied forwarder that returns the base task. I'm not rethrowing selectively, because that would keep a second, drifting policy. I still need to check the base `Execute` to confirm it returns `default` on handled failures, so the doc comment stays true. I also need to look at callers that may have relied on never seeing an exception. A test should pin down two things: a handled failure still returns `null` for reference results, and an exception the base propagates now reaches the caller.